The log window's reader-thread notifications (seek data ready, bounds, empty, thread info, display string) never reach their handlers. Its list of keyed encryption keys also no longer matches how the reader context exposes them. Notifications should arrive, and the key list should show each category and instance.

The window declares events such as m_LogSeekDataReady3 and m_LogSeekDataBounds with explicit accessors. The constructor subscribes through names spelled with a lowercase "log" (m_logSeekDataReady3 and so on), which do not match those events. I rename the subscriptions to the declared events. Explicit accessors need somewhere to keep the combined delegate, so I give each event its own private field of the matching handler type, for LogSeekDataReady3Handler, LogSeekDataBoundsHandler, LogSeekDataEmptyHandler, LogLookupReaderThreadInfoHandler and LogDisplayStringHandler. I still need to check that each accessor combines into and removes from its own field and not a shared one.

The crypto key list is built once into m_cachedCryptoKeys from lrContext.keyed_crypto_key_ids. The context provides the keyed ids through get_keyed_crypto_key_ids(), which the new key management dialog also uses, so I call that instead. The category, separator and instance formatting stays as it is. Because that list is cached on first use, I need to check whether keys entered later through the dialog can leave it stale. Tests should subscribe handlers, raise each event and confirm the matching handler runs. They should also pin the formatted key strings.